On the welcome screen, the three "Manage" buttons all invoke the same management navigation command with no information about which section they belong to. Whichever one the user taps, the app cannot tell accounts, categories or reminders apart. Each button should open its own management section. The welcome view's constructor should also build only the code-defined layout, not load XAML first and then throw it away.

Right now the WelcomeView constructor calls InitializeComponent and then immediately replaces Content with CreateContent(), so the XAML-built tree is created only to be discarded. I'm dropping that call and its explanatory comment so the constructor just assigns the code-built layout. Before that, I still need to confirm nothing in the class relies on fields that InitializeComponent would have wired. The other views are going the opposite way: DetailTransactionItemView and DetailRecurringItemView get explicit constructors that call InitializeComponent, because their trees are built or loaded in that method.

The real bug is that firstManagementButton, secondManagementButton and thirdManagementButton all bind Button.CommandProperty to NavigateToManagementCommand and pass nothing. I'm setting CommandParameter directly on each button, to ManagementPage.Accounts, ManagementPage.Categories and ManagementPage.Reminders. A constant parameter is simpler than three separate commands or a binding. The command on BalancesViewModel probably needs to accept a ManagementPage argument and route to it, and I should check that it handles that type rather than expecting no argument at all. A test should create the view and assert that each Manage button carries the expected ManagementPage value. It should also assert that the next, calendar and skip buttons still bind to their commands.